The test scripts reach the shared managers through a long, generic singleton-wrapper form, and different scripts spell it differently. This makes them noisy and harder to read. I want every call site to reach each manager's instance simply through the manager's own type, with no change in behaviour.

In this script, Start reads slot 0 of the build data through MonoSingleton<BuildDataDataManager>.Instance.Get(0). The post flow calls MonoSingleton<WWWManager>.Instance twice: once for RequestPost and once inside the response callback for ResponseHeader. Other test scripts follow the same pattern for StatsDataManager and BuildDataDataManager. Some instead use MonoInstance<BlockSet> or MonoInstance<BuildTemplatesMaster>. The generic wrapper adds nothing at the call site. It only repeats the type name in a wider form.

If each manager derives from its singleton base, its static Instance is probably inherited, and BuildDataDataManager.Instance or WWWManager.Instance resolves to the same member. That makes the change purely textual. I still need to check every manager's base class before I rely on that. I'm deliberately not caching the instances in fields. Caching would change lifetime semantics, because a held reference could outlive a destroyed manager.

Behaviour should stay identical. Start still fetches entity once, and slot 0 still has to hold a build. The response text is still the header followed by the body, and it still replaces the previous response. Compiling everything is the main check. After that, running this test scene should still show the entity name and display the post response as before.